The test scene helper for the Master Audio multiplayer adapter tests cannot start a sound on one particular actor locally. It also has no way to capture the audio manager's full state in a form that can be compared. New tests need both. Some check that calls scoped to one transform affect only that actor's sounds. Others check that a client's command reaching the server leaves the same state as the same call run on the host. That second kind needs one text snapshot covering mixer, sounds, groups, buses, playlists, controllers and custom events. Calls that pick a random clip must still compare equal.

The Scene helper already exposes things like Group(name), a Log, and a count of how often the client performs a named function. It has no method that plays a sound on a given Transform without going through the adapter. The upcoming tests play Gunshot and Footstep on the gun and the player, then call the adapter's per-transform pause, stop and fade methods and compare the Playing list. So I add a small PlayOn(sType, actor) that calls MasterAudio.PlaySound3DAtTransform directly with default volume and no variation. That keeps the sound on this machine only and produces no extra server traffic to confuse the ServerRuns counts.

The network test runs each of the CallCmd methods twice, once on the host and once over the wire, and compares the results. Comparing a few fields per method would be fragile and incomplete. A single State() string that dumps everything is easier. It covers mixer volume, playlist master volume and mute; playing sounds; each group's volume, pitch, mute and solo, plus bus, pool and ducking values; buses; playlist pitch and song pitches; controller playlist, clip, volume, flags and queue; and custom event settings and fire positions. Any command that changes anything shows up as a difference. A MixerChannel Describe helper shares the name, volume, pitch, mute and solo formatting between groups and buses.

Random clip triggers are the edge case. Host and client runs may pick different clips, so I add a hideClips flag that reports only whether each controller has a current clip. Other random values, such as a pool order, might still differ; whether Pool stays deterministic needs checking against the stub. Null playlists print "-" so State never throws on an idle controller.

Tests should pin the exact snapshot text for a few known commands. Examples are the custom event line after CreateCustomEvent, the sounds line after a per-transform fade, and the playlists line after a pitch change. Each command should also give identical host and client output.